The glide command reads its time and delay arguments using the device's locale. On systems whose decimal separator is a comma, a value like "1.5" fails or comes out wrong, so pranks behave differently by region. Numbers should parse the same way everywhere.

Right now the glide handler calls float.Parse(args[3]) for the time and float.TryParse(args[4], out delay) for the optional delay, and neither passes a culture. Both therefore follow the current thread culture. Under a culture like de-DE, "1.5" either throws for the time or parses with the dot read as a group separator, which gives the wrong value. For the delay it is misread the same way rather than failing and falling back to 1.0f. The script arguments are data written in one fixed format, so they should be parsed with CultureInfo.InvariantCulture.

I'm keeping the existing behaviour. The time still throws on malformed input, and the delay's TryParse still drives the fallback: on failure it resets delay to 1 and checks args[4] against _glideNoReset. The culture-taking TryParse overload requires a NumberStyles, so I'm passing NumberStyles.Float, which accepts signs, a decimal point and exponents but not thousands separators. A test should run under a comma-decimal culture and check that "1.5" yields 1.5 for both arguments, and that the no-reset keyword still sets resetRotation to false. Other commands probably parse numbers the same way and still need a look.